The in-level booster tests build their own copies of scene pieces that the real Level scene should own. They create a stand-alone BubbleModifierController and a fresh AimLine beside the booster bar, and the rainbow tests fake a shot by dispatching BubbleFiringEvent on a hand-made bubble. So they pass even when the scene, as the player gets it, would not apply the rainbow at all. The Level scene should hold the shot-modifier controller. The booster tests should use the scene's own aim line and check the bubble a real aimed-and-fired shot launches.

Today CreateShotBooster builds a "BubbleModifiers" object with a BubbleModifierController. It also gives the populator a brand-new AimLine object that has nothing to do with the launcher in the level. CreateRainbowBooster then makes a loose bubble with CreateBubble, pushes it in through SetShooterBubbleEvent, and hands it back to the caller. The caller dispatches a BubbleFiringEvent itself and reads the bubble's model. Nothing in that path shows that the Level scene, built by LevelScene.Build, contains the modifier controller, or that the booster changes the bubble the launcher really fires. The test creates the controller, and as far as the test can tell the scene may have none.

The cause is that the scene lacks the controller, and the test quietly patches over that. So I am putting `new GameObject("BubbleModifiers").AddComponent<BubbleModifierController>()` into LevelScene.Build next to the slideout queue. I am also updating its summary to list the shot modifiers the in-level boosters add to. With that in place, the helper stops creating one.

For the aim line, I look up the scene's own with Object.FindObjectOfType<AimLine>(). I could keep a fresh AimLine. That would still test the populator's colour switching, but against a line the player never sees. The lookup assumes the level built by TestEngine.EnterLevel has exactly one AimLine. That probably holds, since the launcher owns it, but it is worth a look. If there were none, reading aimLine.Colors for that assertion would throw a NullReferenceException, which is acceptable.

For the shot itself, I would rather not keep dispatching BubbleFiringEvent by hand. A new FireNextShot(level) helper adds an AutoPlayer to the level object. It listens for BubbleFiredEvent, records the model of the first bubble fired (`fired ?? ...` ignores later shots), and runs frames until something fires, with a bound of 300. It asserts that the bound was not hit, so a stuck launcher fails the test instead of hanging it. The event handler stays registered after the helper returns. I assume the test engine resets the event service between tests, and I should confirm that. CreateRainbowBooster loses its out parameters and the shooter-bubble setup, because the launcher now supplies the bubble. Both rainbow tests keep the Level that EnterLevel returns so they can pass it in.

An ordering question remains for the level-eleven test. It sets LevelNumber to 11 after entering the level and before building the button, exactly as before. Firing through AutoPlayer should not disturb that. The test still checks that the infinite icon is active and that the rainbow count stays at 1. The first test should pin down three things. The aim line starts with a single colour and changes to config.boosters.rainbowColors when the toggle is switched on. The bubble actually fired is BubbleType.Rainbow. Exactly one rainbow is spent, leaving the count at 0. I rename that test to say "the next shot", since that is now what it observes.

Other helpers built on CreateShotBooster also lose their private controller and aim line. Any of them that relied on the fresh line starting in a known state may need checking against the scene's line. The controller now comes from the scene, so every test that enters a level gets it.